Several test classes each repeat the same setup: make a unique temp folder, point Utility.userDataFolder or Utility.navDataFolder at it, reset the FSFO log, and delete the folder afterwards. The copies drift apart. Some point only one folder, and some reset the log while others do not. I want each test class to get its temporary user and nav data folders from one shared place, with the same cleanup everywhere.

Right now AcftSystemStatusTests implements IDisposable itself. It builds a "fsfo-defaultcfg-" plus GUID path under the temp directory and, inside the flap-list test, creates it and assigns it to Utility.userDataFolder. It then writes default.cfg there. Dispose resets FlightData.DefaultAcft and deletes the folder. UsersConfigsTests, ControllersTests, RAASTests, FlightPlanTests and VatsimTests each do the same thing with their own prefix. Some of them also set Logs.CurrentFsfoLog. I'm moving all of this into a shared TempUserFolders base class that the test classes inherit. It sets both folders and resets the log, so the derived classes can drop their own setup. Dispose becomes virtual there, and this class overrides it to reset DefaultAcft before calling base.Dispose.

The test itself still creates the folder. It writes to Path.Combine(Utility.userDataFolder, "default.cfg") and no longer sets the field. That means the base must assign the folder paths but probably not create the directories, so classes that never touch a folder leave nothing behind. The base Dispose then has to tolerate a folder that was never created. The using System import goes away because Guid and IDisposable are no longer used here. The test should still check that empty flap strings are skipped and that the fallback list is offered.